The sitting-reminder timer on the main window is still called timer5, a default designer name that says nothing about its job. It sits beside clearly named timers such as timermove, rsttimer and noticetimer. It should get a name that says it drives the reminder, so readers stop mistaking it for a move timer.

Today the designer creates timer5 and wires its Tick to timer5_Tick. That handler counts down NoticeTime.dividetime and stops itself when the reminder fires. Other code reaches it in several places. The reminder on/off switch sets a 1000 ms interval and starts or stops it. ResetStart saves and restores its Enabled state around Timerallstop. Timerallstop disables it. The noticetimer arrival paths restart it after an automatic move. A comment in ResetStart already has to explain "The sitting reminder (timer5)," which shows the name is the problem. I'll rename the field to remindertimer and the handler to remindertimer_Tick, with no change in behavior.

A rename like this has to reach every reference at once: the field declaration, the designer initialization, the Tick subscription, the handler, and the comments in the partial class files. Otherwise the build breaks, or the designer loses the event hookup. The remaining files still need a search for leftover timer5 uses. There's no behavior to test beyond a clean build. A quick check that the reminder still counts down and survives a reset is worthwhile.